The animated number in NumSpring shows literal bracket codes such as "[1DF427]" and "[-]" around the value. The label no longer reads that colour markup. The value should still appear green when the change is non-negative and red when it is negative, with no stray tags showing.

NumSpring picks a colour prefix once per run from the sign of lerpValue. It uses "[1DF427]" (green) when lerpValue is at least zero and "[FF1A00]" (red) otherwise. Each update it writes m_Lab.text as that prefix, then m_iOriValue, then "[-]". That bracket syntax is NGUI-style encoding. The label now in use probably parses rich-text tags instead, so the codes show up as plain characters. The fix is to switch to rich-text: the prefix becomes "<color=#1DF427>" or "<color=#FF1A00>", and the closer becomes "</color>".

I keep the same hex values and the same branch on the sign, so the colours and the m_bIsNegative logic stay as they are. Only the markup changes. The comment describing the closer needs updating too. I still need to check that the label component has rich text turned on, because otherwise the tags would print literally. A test should check that the final text for a positive or zero change is the value wrapped in the green tag, that a negative change uses the red tag, and that no "[-]" appears.